The eliminate polygons wizard is out of step with the rest of the program. It still uses the old names for file types, layer, field and path helpers and the expression builder, and refers to method and filter constants nothing defines, so it does not build or run. It cannot open from its menu row, and Finish cannot hand work to the elimination engine. Its min and max labels also show resource identifiers instead of the resource text, which breaks the ratio step that reads those numbers back. The wizard should work end to end like its sibling wizards.

The wizard still uses names the sibling wizards have moved away from. It tests GeoFileType.Sqlite and GeoFileType.Shape, builds a GeoPackage output path with ModBa.gDotDelimiter, and calls LayerService.GetLayerSelection, FieldService.GetFieldListString and sxf.GetFilter. It opens the layer through PathValidator.GetLayerSelection and reads lLayer and lDataSource. The dissolve and polygon-to-polyline wizards now use GeoFileType.GeoPackage, Shapefile and FileGDB, join GeoPackage paths with AppGlobals.LayerSign, and call FieldService.GetFieldNamesList. So I move this wizard to the same vocabulary: GetLayerName for the count query start, GetExpressionSql for the builder, and PathValidator.OpenOGRVectPath with its Layer and DataSource members. I keep the branching as it is and only rename. Using LayerSign for the output path matters because the new tests address a GeoPackage layer as the file, a backslash, then the layer name.

The wizard also refers to GeoConst.EliminateByCircularity and similar constants, to ModStringsFod.FieldListFilter, and probably to ModDataFod for the path checks, but nothing defines them. I define them in this file as small Friend modules rather than scattering literals through the handlers. The method constants carry the engine's own names. Attribute selection is SelectByAttributes. Thickness and circularity map to the engine's two smallest-fraction selections, AreaSmallestPercent and PerimeterSmallestPercent. The largest-area neighbour is LargestArea, and the longest shared border is LargestCommonBorder. Merging by an attribute is the subtle case: the engine has no separate method for it. It takes LargestCommonBorder with a join field, and it refuses that method without one. So EliminateByField deliberately equals EliminateByLongestBorder, and the field travels as the join field. I document that so nobody "fixes" the duplicate value.

For the path checks I give gAcceptedVectorExtensions the same StringTable.Lookup(1586) argument the other wizards pass to IsValidPath. That argument does not change the check, so matching them is the honest choice. FieldListFilter only needs to be something that is not an OGR type name, so the field combo lists every field.

There is a real bug in the statistics display. labMin and labMax are set from NameOf(...Str_Eliminate_Min) and NameOf(...Str_Eliminate_Max), which yields the identifier text rather than the localized resource. cmdRatio_Click reads min and max back by splitting at ": ", and the identifier contains no ": ", so the read-back fails. I switch both labels, in both the thickness and circularity branches, to the resource values. The labels then read as intended and carry the separator the ratio step depends on.

The selection count opens a data source and never releases it. I add a Finally that calls layerSelection.Close(). The earlier Return when layerSelection is Nothing happens before the Try, so Close never runs on a null reference. The early Return when the count is zero is inside the Try, and Finally still closes on that path, as it does when the catch shows an error message.

Tests should drive the wizard from its menu row and check that it opens. They should pick the two-square GeoPackage layer, confirm the field combo fills and the min/max labels parse through the ": " split, and check that the count query returns a number. Finish should reach the engine with the expected method names, including LargestCommonBorder with a join field for the by-field option. It is also worth checking that the GeoPackage file can be deleted or reopened after the count, which shows the layer was closed.